When an existing shop is edited and its name is changed, saving can write the shop's other details into the wrong row. The shop list is kept sorted by name, so renaming can move the edited row. Its address, phone, type and hours may then end up on a different shop, and that shop is silently corrupted. After an edit, the renamed shop should carry all of its new values, and every other shop should stay exactly as it was. Otherwise a simple rename damages saved data that the user never touched.

In the edit branch, where var__main_uprava is "true", the save writes each field into tblzoznam with SetCell. Each call targets the row index parsed from var__main_aktualny. "Nazov" is written first, then "Adresa", "Telefon", "Typ", and then a loop over var_ja/var_index that probably fills the remaining columns, likely the opening hours. The table's rows are sorted by name. If the new name sorts to a different position, the row moves as soon as "Nazov" is set. The index in var__main_aktualny then points at whatever row now sits there, so every later SetCell lands on the wrong shop.

The simplest fix is to set "Nazov" last, after the loop and just before var__main_uprava is reset to "false". That way every other cell is written while the row is still at the index we hold, and the move happens only once nothing else depends on that index. I could instead look up the row again after renaming, or pause sorting during the update. Both need more code, and a lookup by name is ambiguous if two shops share a name. Reordering keeps the same calls and the same values. I'll add a short comment saying why the name goes last, so nobody moves it back. If the name doesn't change, nothing moves and the result is the same as before. I still need to check whether anything after this block, such as the file save, reads var__main_aktualny and expects it to point at the edited row after it has moved.

A test should open an existing shop, rename it so it sorts to a different place, and change its address, phone, type and a time. It should then check that the saved file has the new values together on one line with today's date, and that every other shop's line is byte-for-byte unchanged.